The SMBIOS-reading routine in the hardware-ID helper is hard to read. Its result list has an unclear name, `onr`, which does not say what it holds. It also builds a Guid before it knows whether the UUID bytes are worth keeping. Tidy this so the intent is obvious to the next reader. The identifiers it returns must stay exactly the same.

`Smbios` fetches the raw firmware table with `GetSystemFirmwareTable`, first asking for the size and then filling a buffer. It walks the structures and collects strings prefixed "uuid:", "sys:" and "board:" into a list called `onr`. That name tells a reader nothing. I'll rename it to `found` in every place it appears, including the early returns when the size query yields zero or the buffer is shorter than 8 bytes. Separately, in the UUID branch the code constructs `new Guid(...)` from the 16 bytes at offset 8 into a local `u` on every pass. It then checks `GoodUuid` on the same span and only uses `u` if that passes. I'll move the Guid construction inside the condition so it happens only for UUIDs that are kept, and drop the temporary.

I prefer this over a larger restructuring because the parsing logic, the offsets and the serial filters are fine. Only clarity is at stake. One detail to confirm: the old code appended `u.ToString()` explicitly. String concatenation with a Guid calls the same parameterless ToString, so the "uuid:" value keeps the same default format. Output order and the `GoodSerial` checks on `Str(7)` stay unchanged. A test should pin down that a given SMBIOS buffer produces the identical list before and after. It should cover an all-zero UUID being skipped, a valid UUID formatted the same way, and the terminator type 127 stopping the walk.